When the same song list is scored in more than one order, a song marked as playable on any guitar keeps the guitar it was given during an earlier scoring. In a later order it is then treated as needing that guitar, and it picks up guitar-change penalties that do not apply. Each order should score such songs as "any guitar" again. Separately, the conflict labels in the written set list exempt drum-intro songs while the scoring does not, so the labels can disagree with the penalties. The labels should match the scoring.

ScoreSongPair starts by zeroing s.score and then applies the position and transition penalties. A song whose gtr is GUITARASSIGNMENT_ANY probably gets a concrete guitar assigned somewhere during scoring, with guitarSelected set to true to record that the guitar was chosen rather than given in the input. Nothing ever undoes that choice. When the generator tries a new ordering, the song arrives already holding, say, a Strat. If it now follows a Heavy song, it is scored as a guitar conflict even though it could simply take the Heavy.

The fix is to undo the choice at the top of ScoreSongPair: if guitarSelected is set, put gtr back to GUITARASSIGNMENT_ANY and clear the flag. Then the pick holds only for the order that made it. I prefer this to copying every song before each evaluation, because it costs nothing and keeps the existing mutable Song model. Songs that had a concrete guitar in the input never have guitarSelected set, so they are left alone. The other SetListGenerator file has its own ScoreSongPair and needs the same reset. While I am there, its reader and writer should get using declarations so the files are closed.

In both output writers, the guitar-conflict and bass-retune labels carry an extra !drumIntro check. The existing comment already admits this makes the labels differ from the applied penalties, so I am dropping that check and rewording the comment. A test should score an "any" song first after a Strat song and then after a Heavy song. It should check that the score is 0 and that gtr ends as Heavy, and run the same case through the other version's EvaluateSongList.